The generated hyperlink for the categories list puts the search words and the name filter into the query string exactly as the user typed them. When those values contain spaces, ampersands, equals signs or other reserved characters, the link breaks or is read back wrong. Both values need proper URL encoding so that links round-trip reliably.

The link builder walks the model's optional values and appends "key=value" pairs to a StringBuilder. It uses '?' for the first pair and '&' for the rest. For AllWords2Search and Name it formats the raw value straight into the string, and a comment says no URL encoding happens. Free-text input like "a&b=c" or a name with spaces therefore changes the structure of the query, or gets cut short when the link is parsed. I'll wrap both values in Uri.EscapeDataString. I'm choosing it over a form-style encoder because it percent-encodes the reserved characters, spaces included, with no extra dependency. The values are typed properties with HasValue, so I'll pass them through Convert.ToString first to get a string. I'll also rewrite the comment so it no longer claims the values are left unencoded.

PageNumber and the other parameters in between are probably numeric, but that still needs a look before I decide whether they need the same treatment. A test should build a link from search words and a name that contain spaces, '&', '=', '?' and non-ASCII text. It should check that each value comes out percent-encoded and decodes back to the original. It should also check that the parameter separators stay correct.